In the hero upgrade screen the enchant request goes to the server with no base or material hero set, so the server has nothing to enchant. Also, reselecting a stage that is already open leaves the tracked stage index stale. Both should work.

Today the enchant handler stores the base and material hero ids only in _uidHeroCards. It then builds a C2S_Hero_Enchant and sends it with no fields filled, so the request carries nothing to act on. I will set base_uid to baseHero and material_uids to a one-element array holding materialHero before the message is added to the packet. That matches the single material the method already takes. I still need to check that the server reads these field names and accepts a one-item array.

In the stage loop, _stageNum is set only inside the branch that activates an inactive stage. When the requested stage is already active, _stageNum stays -1 even though that stage is showing. I will assign _stageNum = i as soon as i matches stageNum. The SetActive call and the SendMessage to SetupStage stay inside the inactive check, so an open stage is not set up twice. A test should confirm that _stageNum equals the requested stage whether or not it was active, and that the sent enchant message carries both ids.